Soundtrack entries that carry only a TMDb or TVDB id are matched to library items through inconsistent item-type names for TV shows. TV-show lookups by scraper id should use one consistent show type, so TMDb and TVDB ids resolve to the same kind of item.

In the soundtrack linking code, the fallback lookups through ScraperIdsController.Instance.GetItemByScraperId pass Models.Common.ItemType.TvShow for a TMDb id and ItemType.Series for a TVDB id. The ItemType enum is being consolidated across the codebase. Other spots are moving from TvShow, Series and Serie to TVShow, from Season to TVShowSeason, and from Group to CustomGroup. Once that happens, both old names here no longer fit. The TVDB branch also looks for a different type than the TMDb branch, even though both ids identify a show.

I am pointing both branches at ItemType.TVShow. I am not keeping a separate "series" notion, because the enum no longer draws that distinction. The lookup order stays as it is: TMDb first, then TVDB, each only when the item is still null and the id is non-empty. Other callers of the old names, such as the recurring tasks and the repositories, need the same rename. A test should check that a TVDB-only entry resolves to a TVShow item.